Readings such as "12.50 kPa" are read differently depending on the machine's regional settings. On a system that uses a comma as the decimal mark, the number comes out wrong or is not recognised. The value should be read the same on every machine.

Right now the reading's numeric part is checked with double.TryParse(_value, out testvalue), which uses the current culture, and is then written back with CultureInfo.InvariantCulture. The comment even says so. On a culture like de-DE, "." is the group separator, and the default styles for double allow thousands separators. So "12.50" probably parses as 1250 instead of 12.5, and _value silently becomes a different number. Other cultures may reject the text outright. The payload is machine-generated text with a dot decimal, so only the invariant culture makes sense here, on both the read and the write.

I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture to double.TryParse. Float allows a sign, a decimal point, an exponent and whitespace, but not group separators. That means a value like "1,250" no longer parses as a number. I think that is better than silently misreading it.

NumberStyles lives in System.Globalization, the same namespace as CultureInfo, which the file already uses, so probably no new using is needed. I'll update the comment to match.

A test should run with the current culture set to something like de-DE. It should check that "12.50 kPa" yields the value "12.5" and the units "kPa".